Some tools crash when their localized strings are requested and the named resource set is not in the assembly. The lookup fails with an exception instead of degrading quietly. A missing resource set should not take down a tool, its UI or the customizer that enumerates resource managers.

Today this `ResourceManager` getter lazily builds a plain `System.Resources.ResourceManager`. Its base name comes from `StringResourceDecoder.Decrypt("", 62230)`. Its assembly comes from `SingletonHolder0304.cnid` applied to `SingletonHolder0294.cnib(typeof(Resources).TypeHandle)`, and I'm not sure what those two helpers do beyond yielding the assembly. If that base name has no matching manifest resource, any `GetString` call probably throws `MissingManifestResourceException`. The same pattern appears across many other generated resource classes and in `ToolCustomizer.FindResourceManagers`.

I'll add a subclass of `ResourceManager` in `SoldeVik.TelroDor.Internal` that takes the same base name and assembly arguments but tolerates an absent resource set. I'll swap only the constructed type. The property still declares `System.Resources.ResourceManager`, so callers and the null-check caching stay as they are. Guarding every call site with try/catch would touch far more code and be easy to miss somewhere. Every accessor, plus the LINQ projection in `FindResourceManagers`, has to switch together, otherwise some paths still throw. Tests should check two things: a bogus base name returns null or a fallback without throwing, and a real resource set still returns its strings.